The menu scenes of the scripted player are becoming real: Menu, APILevels and Load now carry buttons with text labels such as "Fresh start". Scripts can't drive them well. A "click" command only takes its first word. It only finds objects by exact GameObject name, not by the text a player sees. The "show" output also lists blank labels, and labels and sprites that are fully transparent, which clutters screen dumps. Scripts should be able to click a button by the visible text of its label, including multi-word text. The screen listing should show only what is actually visible.

Right now the command dispatcher hands `Click` only `rest[0]`, so "click Fresh start" looks for an object called "Fresh". `Point` treats any two arguments as board cell coordinates and parses them as floats, so a two-word name would either fail to parse or land on a cell. `Find` matches only active objects whose name equals the string exactly. `Screen` prints every enabled label and sprite, and every TextMesh. That includes the empty "percent" and "mySheep" labels and the empty "error" TextMesh the menu now builds, and anything faded to zero alpha.

For `click` I join all the remaining arguments with spaces. In `Point` I only take the cell path when there are exactly two arguments and both are all digits. Everything else is joined and passed to `Find`. `Find` still prefers an exact name match among active objects. If there is none, it takes the first active object with a `UILabel` whose text starts with the query. It then walks up through its parents until it reaches one with a `Collider`, because the label may sit on a child while the clickable box is on the button. In the new scene builder, `Button` puts the box and the label on the same object, so the walk usually stops at once. Matching on a prefix lets scripts name long labels briefly. The first label that matches wins, so an ambiguous prefix picks by scene order. That is acceptable for test scripts.

Some edge cases. A label whose ancestors have no collider yields null, and the existing "no object named" message fires. That message still prints only `args[0]`, which is slightly misleading for multi-word names, but it is harmless. Negative cell coordinates are no longer treated as cells, because '-' is not a digit. `float.Parse` in `Point` still uses the current culture, unlike `wait`. With digit-only input that doesn't matter.

For `Screen` I skip a label that is empty or has zero alpha, and a sprite with zero alpha. I skip a TextMesh with empty text. Tests should cover several things. Clicking a menu button by a multi-word label prefix should trigger its `UIButton.onClick` target. "drag 3 4 ..." should still hit cells. "show" on the fresh Menu should not print blank lines for the empty labels.